Loading the stored defaults is copy-pasted all over the application. The same few steps appear in uc_Form2 (as a private helper), in uc_fLiquidityAccountGID (in both its load and save methods) and in uc_προεπιλογές. Each copy creates a blank προεπιλογέςClass, calls φέρε, and falls back to a fresh instance when nothing is stored. Because the fallback is repeated, it can drift or be forgotten in one place, and every caller carries needless boilerplate. I want one shared way to get "the stored defaults, or empty ones" that every screen uses, with no change in behaviour.

Today each consumer of προεπιλογέςClass repeats the same idiom. It builds a throwaway instance only so it can call the instance method φέρε, then reassigns the result and replaces Nothing with a new instance. uc_Form2 wraps this in a private φέρεΠροεπιλογές and calls it from four places: the constructor, the CSV-to-XML conversion, the liquidity-account lookup and the save routine. The other controls inline the idiom. The need is not a bug but duplication: the "or new ones" fallback is policy that belongs to the class.

I'll add a Shared function on προεπιλογέςClass that returns φέρε's result, or a new instance when that result is Nothing. φέρε stays an instance method, so the shared function still creates a temporary object to call it. That keeps φέρε untouched and avoids reworking its body or its other callers. I could have promoted uc_Form2's private helper to a module, but the class owning its own default-or-empty rule is the more natural home. The single-line If(a, b) form evaluates φέρε once and only constructs the fallback when needed. That matches the old code, which likewise built a throwaway object.

For edge cases, the list _ΛογαριασμόςΤαμείουGUID can still be Nothing on a freshly created instance. φερεFLiquidityAccountGID already guards this with If(accounts, New List…), and uc_fLiquidityAccountGID's φέρε needs the same null-coalescing. Its old explicit check on dt Is Nothing collapses because the shared function never returns Nothing. In αποθήκευσε, assigning items to a fresh instance and saving keeps the old behaviour when no file exists. φέρε catches exceptions and shows a MsgBox. It probably returns Nothing in that case, which would now quietly yield empty defaults, exactly as before.

Besides uc_Form2, the private helper there goes away. uc_fLiquidityAccountGID (load and save) and uc_προεπιλογές's constructor, which feeds the PropertyGridControl, switch to the shared call. I should search the project for any other "New προεπιλογέςClass … .φέρε" patterns. A test should cover two cases. When no stored file exists, the shared function returns a non-Nothing instance whose list is Nothing and the account lookup returns String.Empty. When stored data exists, its values come back intact.